When a list-type parameter gets a new value through AssignText, AssignCell or Deconstruct, the duplicate check still reports against the old stored value, not the text or cell that was just supplied. Error messages about duplicate selections can therefore name the wrong input, and the checks misbehave when the previous value differs from the new one. Duplicate validation should always describe the value being assigned or deconstructed, so users see errors that match what they actually typed or passed in. Evaluate, which works on the stored value, should behave as it does now.

Right now `GetCell` takes only the parsed result of a parameter value list and, after its error short-circuit, calls `VerifyNoDuplicates` with the parsed items and the parameter's own `Value` property. `Evaluate`, `AssignText` and `AssignCell` all go through `GetCell`. `Deconstruct` does its own parse through `GetItemFromCell` and then calls `VerifyNoDuplicates` directly, also passing `Value`. Only after those checks pass does `Deconstruct` overwrite `Value` via `GetValueFromSelectedItems`.

The problem is that the string handed to `VerifyNoDuplicates` is always the stored value. In `AssignText` the items come from the incoming `text`. In `AssignCell` and `Deconstruct` they come from the incoming cell. The string comes from whatever was assigned before. Only `Evaluate` pairs the two correctly, because it parses `Value` itself. I haven't confirmed exactly how `VerifyNoDuplicates` uses its string argument, but it probably goes into the error message or helps locate the duplicate. Either way, pairing new items with stale text is inconsistent and likely produces a misleading message.

The simplest fix the code already invites is to give `GetCell` a second parameter for the source text, and have each caller pass the string it actually parsed. `Evaluate` passes `Value`, `AssignText` passes `text`, and `AssignCell` passes `value.Content`. `Deconstruct` gets the same treatment and uses `value.Content` in its direct call. I considered having `GetCell` set `Value` before validating, but that would mutate state before knowing the input is valid and would change the failure behaviour of the assign methods. Passing the text explicitly keeps `GetCell` free of side effects on `Value`. I also avoid reconstructing text from the parsed items, since the user's original string is what should be reported.

Edge cases: for the cell paths I rely on `Cell.Content` being the textual form the items were parsed from. That is probably true, but it is worth checking that `GetItemFromCell` parses from `Content` and not some other field. If `Content` can be null, `VerifyNoDuplicates` must tolerate that. The parse-error path is unchanged, because `GetCell` still returns the parse error before touching the text. `GetCell` is private, so the signature change only affects the callers in this class.

Tests should assign a value without duplicates, then call `AssignText` with a string containing a duplicate. The returned error should reference the new text, not the earlier value. The same should be checked for `AssignCell` and `Deconstruct` with a cell whose content contains duplicates. `Deconstruct` should throw with a message based on that cell, and `Value` should stay unchanged after the throw. A regression test should confirm that `Evaluate` on a stored value with duplicates still reports an error, and that a duplicate-free assignment still succeeds and updates the selected cells.